Callers cannot put a plain integer ID list (HmIDCollection) in a using block the way they can with a delayed ID collection. Code that receives "some ID list" therefore has to handle the two kinds differently. A plain list should be usable in a using block too, with disposal doing nothing harmful.

HmIDCollection is a plain, strongly typed list of ints backed by m_array and m_count. It implements ICollection, IList and ICloneable, but not IDisposable. Delayed collections hold readers and release them in their own Dispose, so callers wrap them in using. When the same calling code may get a plain list, the compiler rejects using on it. The simplest fix is to have HmIDCollection implement IDisposable with an empty Dispose. I won't add cleanup that clears m_array or resets m_count. Callers may still read the list after the using block, and the class holds no unmanaged resources. A doc comment should say the method is deliberately empty.

Since the class is Serializable and subclassable, an empty non-virtual Dispose changes nothing for serialization or cloning. A test should check that a list disposed in a using block keeps its Count and elements, and that calling Dispose twice doesn't throw.